When a navigation endpoint is asked for the related entities of a row that exists but has no link filled in, it fails with a server error instead of answering. This happens when a reference has no target or a collection property holds nothing. It should return an empty result, as any other empty relation would, so clients can treat "nothing linked" as a normal case. A key with no matching row should keep its current answer. A property of the wrong type should still fail loudly. The fix belongs in every navigation action of this kind, across the controllers that share the pattern.

Each navigation action here finds the parent row by key and reads the requested property by name with `GetPropertyValue(navigation)`. If the value is a single entity of the expected type, such as `LJV_ADM_CARTAO`, `GEO_MUNICIPIO` or `CRM_PFJ`, the action wraps it in a one-element array and returns it as an `IQueryable`. Anything else is cast to `IEnumerable<T>` and passed to `AsQueryable`. If no parent row has the key, the method returns null.

The failure is in the null value. Casting null to `IEnumerable<T>` gives null without complaint, and `AsQueryable` on a null source then throws, probably an argument-null exception. A null value is an ordinary state. It appears for an optional reference with nothing behind it, and probably also for a collection property that was never filled. So a valid key with an empty link turns into an error response, while the same row with one related entity works.

I want the null to become an empty sequence of the right element type at the point where it would otherwise reach `AsQueryable`. Coalescing the cast result with `Enumerable.Empty<T>()` does this and leaves the rest of each action alone. The cast binds tighter than `??`, so the cast still runs first.

The code suggests two other approaches, and I reject both. The first is to return null from the same spot, but null already means "no row with this key". Reusing it would merge two different answers, and callers would no longer be able to tell them apart. The second is to use `as IEnumerable<T>` or a type test and fall back to empty. That would quietly turn a property of the wrong type into an empty result. The existing comment promises that such a cast throws, and I want to keep that, because it points to a bad navigation name and should not be hidden. Only a real null should count as empty.

The same shape is repeated in every navigation method of this controller. It is also repeated in sibling controllers, where the variables are named `retornoPropriedade`, `Result` or `by2`. I will apply the same coalescing everywhere so the endpoints behave alike. I will also extend the comments that describe the fallback cast, so they say a null value gives an empty sequence. `AsQueryable` already lives in `System.Linq`, so `Enumerable` should resolve without new usings, though I will confirm this per file. Some things stay as they are: the null return for an unknown key, and the in-memory behaviour where OData options run only after the whole related set is loaded.

Tests should cover each case separately. A row whose reference navigation is null should return an empty result, not an error. A row with an empty or unset collection should do the same. A single related entity should still come back as exactly one element, and a populated collection should come back in full. An unknown key should still yield null, distinct from the empty case. A property name that resolves to an unrelated type should still throw the cast exception, not return empty. That last test guards against someone later softening the cast.